The load-option flags that sit in the same file as BulkData are confusing. "AllNoAcls" has the same value as "AllAcls", so a caller asking for everything without ACLs still gets ACLs. I want load options whose names match their behaviour, defined outside the bulk data model.

Right now `LoadOptions` is a `[Flags]` enum declared next to `BulkData`. `SuppressAcls` is bit one, and the three load bits make up `AllAcls`. `AllNoAcls` is defined as `AllAcls & ~SuppressAcls`. Since `SuppressAcls` was never part of `AllAcls`, clearing it changes nothing, and the doc comment even says so. The name promises something the value cannot deliver. `SuppressAcls` also only matters for logins, which its position among the flags does not make clear. Rewording the comment would leave a member that is a trap, so I am taking the enum out of this file completely and not patching it in place.

Everything that references `LoadOptions` or its members has to move to whatever replaces it. Those are probably the loaders that fill `Products` and the other lists. I still need to go through those call sites. A test should check that asking for all data without ACLs really leaves ACLs off the loaded logins, and that the default full load still includes them.